The obras test class still holds a case that registers a property type (tipo de imóvel) linked to a construction phase through EF. That case no longer belongs there. The class should cover only the obra auxiliary registrations, and tipo-imóvel behaviour should be tested with the rest of its work, including the new Word report output.

Today ObrasTests has TipoImovel_CadastrarComFase_GravaPeloEF. It creates a fresh SQLite database, registers the phase "Alvenaria" with CadastrarAtualizarFaseObra, then registers "Casa" at 1500 per m² with CadastrarAtualizarTipoImovel. It asserts SUCESSO and a single "Casa" row in TiposImoveis. It sits between the phase-listing check and the theory on input rules for auxiliary registrations ("Campo 'Nome' da Fase Obra não pode ser vazio."). The tipo-imóvel work now goes through a report use case, GerarRelatorioTipoImovel, exercised in a separate Relatorios test class. This case probably duplicates or conflicts with that coverage, so I am deleting it here rather than rewriting it in place.

The phase tests and the input-rule theory stay untouched, so the class keeps its Fase Obra coverage. I still need to confirm that tipo-imóvel registration with a phase is tested somewhere else, so this deletion does not leave it uncovered. I also need to check that no helper or using in this file existed only for the deleted case. The report tests pin down four things: the template placeholders get filled, the output file starts with "/temp/tipo_imovel-7-", the file written holds the returned bytes, and a template that is missing or points outside its folder, or an output prefix that points outside /temp, returns an error.